In the email dialog, assigning a new set of recipient options while the dialog is open leaves the chips for the previous options on screen. The stale chips pile up next to the new ones and show addresses that are no longer offered. Only the current options should appear as selectable chips.

On the Android side, UpdateOptionButtons rebuilds the chips in _selectionOptionBar from _options. It returns early when there are no options, but it never clears what it added earlier. So each new ToOptions assignment appends chips, and the old customer chip stays next to the new customer one. The fix is to call RemoveAllViews on the bar at the start of UpdateOptionButtons, before the empty-options early return, so an empty set also clears the bar. I prefer this to diffing old against new chips. A full rebuild is simpler and matches how the method already builds every chip from _options.

In OfficeTests, the test sets ToOptions twice: first one customer address, then a customer and a customer-location address. It then counts screen lines that contain "checkbox" and AppStrings.Customer. That should be 2, which probably relies on CustomerLocation's text containing Customer's text. The test should run before DoneAsync, so the existing validation check still follows.